DialogManager exposes the open dialog's title, text and open state as public mutable static fields that any code can read or overwrite. It should only keep what it needs to run the Yes/No answers, so dialog state stays encapsulated and can't be changed from outside.

Today PopUpDialog copies dialogTitle and dialogText into the public static fields title and text, stores the yes/no actions, and sets the public isOpen. Nothing in this class reads title or text back. Their only use is probably whatever UI draws the dialog, and any caller can write to them or flip isOpen. I want the manager to hold just the callbacks plus a private isOpen flag. The title and text still need to reach the display code, probably passed straight through, so the code that currently reads DialogManager.title, DialogManager.text or isOpen needs a look and an update in the other files.

I'm making isOpen private rather than removing it, because the button handling likely uses it to ignore clicks when no dialog is open. A test should show that yes and no each run the right stored action, and that a second answer after the dialog closes does nothing.